In the output window's code-behind, the two copy handlers (copy all details and copy info only) store the selected log entries in a local named `msg`. It is singular and vague, but it holds a list of every selected `LoggerMessage`, so readers can mistake it for a single message. I'd like the local renamed so it says what it holds, to make these handlers easier to read and maintain. Behaviour must stay exactly the same: the same clipboard text and the same no-selection message box.

Both `CopyAll_Click` and `CopyInfo_Click` follow the same pattern. They cast `MessageListTable.SelectedItems` to `LoggerMessage`, materialise the result with `ToList()` into a local called `msg`, show the no-selection message box and return if it's empty, and otherwise append one line per entry to a `StringBuilder` and put the result on the clipboard. `CopyAll_Click` formats level, time stamp, source and message. `CopyInfo_Click` appends only `Message`. The only problem is the name. `msg` sits next to a loop variable `loggerMessage` and reads like a single message, when it is really the whole selection.

I'll rename it to `selectedMessages` in both handlers so they stay parallel. I considered pulling the shared selection-and-empty-check code into a helper, but that changes structure and goes beyond a naming fix. The two handlers also differ in detail: the `MessageBoxImage` is `Information` in one and `Asterisk` in the other, and the formatting differs. Folding them together would push me to settle those differences, which isn't what's being asked. I'll leave the odd spacing in `if(` and the deeper loop indentation in `CopyInfo_Click` alone to keep this a pure rename.

The name is local to each method, so nothing else needs to change. There are no edge cases beyond making sure every use in each method is renamed, which the compiler checks. For tests, I'd want to pin down that an empty selection still shows the message box and leaves the clipboard untouched. I'd also check that a selection still produces one line per entry in each format. UI-bound handlers like these are probably only verifiable by hand.